The UI test helpers need to be more dependable before more end-to-end tests are written, such as saving media fields or loading lyrics. Today, if a test queues an answer for a dialog that never opens, nothing reports it, and the waiting answer can linger and act on a later dialog. When a test hangs, the timeout message does not say which windows are still open. Under Mono, the file dialog sometimes hangs when it is answered straight away. The new tests also repeat the same setup steps for BPM, first beat, tab selection, playback and lyrics loading.

`UI.Run` posts the test body to the host form with `BeginInvoke` and waits up to 60000 ms. On timeout it closes every modal form in `Application.OpenForms` and throws a `TimeoutException` that carries only `LastMessage`. `WhenDialog` starts a 50 ms `Windows.Forms.Timer`. It answers the first form that is both modal and visible, then stops the timer. Nothing records that timer anywhere. If the expected dialog never opens, the timer keeps ticking after the body ends, and it will answer whatever modal turns up in the next test. That produces confusing failures far from their cause.

So I keep a module-level list of the timers `WhenDialog` creates. A timer leaves the list when it fires its answer. After `body()` returns, a non-empty list means the test answered a dialog that never appeared, and I throw an `InvalidOperationException` inside the existing Try so it is reported as the test's failure. Whatever the outcome, I dispose every remaining timer and clear the list on the UI thread. Then no stale answer survives into the next `Run`. Doing this inside the invoked lambda keeps all access to the list on the UI thread, next to the timers' own ticks, so it needs no locking.

For timeouts, I build up a string while closing the forms: each form's type name, its `Text`, and whether it is modal. I append it to the exception message. One caveat: the string is filled on the UI thread and read after the second wait, so if that wait of up to 10000 ms gives up early, the string may be incomplete. That is still far better than nothing. A hang usually means an unexpected dialog, and its type and title are exactly what I need to see.

The Mono hang is a timing issue. The file dialog builds thumbnails of the folder's pictures, and closing it mid-way hangs. Media tests will browse folders holding PNGs, so this will bite. Rather than detect thumbnail progress through private fields, I stamp each modal form the first time a tick sees it, using its `Tag`, set to half a second ahead. I answer only once that time has passed. This relies on `Tag` being free on these dialogs, which holds for the message boxes and file dialogs being answered, but it still needs a look if the app ever sets `Tag` on its own modal forms. The delay adds about 0.5 s per dialog, which is acceptable for tests.

`Prepare` now points `SongsDirectory` at a freshly created "Songs" subdirectory inside a new folder instead of the new folder itself. That probably sits closer to how the main form treats a songs directory and where it creates project folders; I want to confirm this against `SetSongDirButton`'s handling. I also add two helpers to the `Songs` module. One sets BPM to "120" and first beat to "0", selects a tab, and presses Play. The other does that for `UltraStarTab`, turns off gold notes, puts the lyrics on the clipboard, and clicks `LoadLyricsButton`. Tests for saving media fields and for lyrics both need this sequence.

Tests should pin down several things. A test that queues an answer for a dialog that never opens must fail with the "did not open" message rather than pass. A following test must not be answered by a leftover timer. The media test must browse image files through the file dialog without hanging, then see the #COVER, #BACKGROUND, #VIDEO and #VIDEOGAP lines in the saved .txt. The lyrics test must report the loaded word count after loading through the new helper.